The terrain bank properties class no longer compiles against the current libraries. Its argument checks throw exception types through the old `CyUtil` prefix, and it imports a material dialog namespace that it doesn't need. The class should build cleanly alongside the rest of the terrain elements and raise the project's standard argument exceptions. Callers should see the same parameter names and messages as before.

Right now `TerrainFormBankProperties` rejects a null source in its copy constructor and a null destination in `CopyValuesTo`. It also rejects a destination of the wrong type. In each case it throws `CyUtil.BaseArgumentNullException` or `CyUtil.BaseArgumentException`. The neighbouring classes being brought in line, such as the terrain estate element, `SymbolProperties` and `MeasuringProperties`, throw `Torvolio.PrilaZo.BaseArgumentNullException` and `BaseArgumentException`. I'll follow that and fully qualify the throws with `Torvolio.PrilaZo`. I won't add a `using` that could clash with other imported names, and fully qualifying also matches how the estate element's null-poly check reads.

The `Torvolio.CyGUI.Dialog.WFP_Material` import looks unused here, so I'll drop it rather than leave a reference that may not resolve. Whether anything else in the file relied on it still needs a quick check when building.

The order of the checks stays as it is. The null-source check still runs after `base(source)`, as its comment says. The self-copy early return still comes before the type check and `base.CopyValuesTo`. The parameter names "source" and "destination" and the message strings stay exactly the same.

A test should cover three cases. Passing null to the copy constructor, or null to `CopyValuesTo`, should throw the PrilaZo null-argument exception with the right parameter name. Passing a foreign `CyDialogData` should throw the PrilaZo argument exception.